The record file adapters open their data files but only release them if every read or write finishes. When a file is truncated or malformed and a read throws partway through, the handle stays open. Later attempts to open, save or replace that file in the same session can then fail because it is still held. Each file should be released on every exit path, including errors.

Today `OrderAdapter` opens its file with a bare `File.Open` or `File.OpenWrite` in `Load`, `SaveChanges` and `AppendRecord`, then wraps the stream in a `BinaryReader` or `BinaryWriter`. In `AppendRecord` the reader is closed with `br.Close()` before the file is reopened for writing, so the normal path works. What the methods lack is any guarantee that the stream is released if `ReadInt16`, a record read or a write throws. The handle then lingers until finalization, and the next open of the same path can collide with it. The same pattern appears in the other adapters (`ProductAdapter`, `DiscountAdapter`, `AccountAdapter`, `InvoiceAdapter`, `MemberFileStore`, `ItemRecordAdapter`), so they all get the same treatment.

I'm using a `using` declaration on each `FileStream`. It gives exception-safe disposal without re-indenting the bodies, and since disposing the stream closes the file, the reader and writer do not need separate blocks. In `AppendRecord` the declaration only disposes at method end, so the explicit `br.Close()` before `OpenWrite` must stay. Otherwise the read handle would still be open when the write handle is requested. Disposing an already-closed stream again at scope exit is harmless. A test should feed a truncated file so that `Load` throws, then check that the same path can immediately be reopened or deleted. Append and save should still write the same bytes as before.